The loading page's two scene-change handlers are named SceneManagerOnactiveSceneChanged1 and SceneManagerOnactiveSceneChanged2. These are the default names an IDE generates, and they say nothing about what each handler does. The first restarts the fill animation once an AASauce exists in the scene. The second hides the page and destroys its parent. Anyone reading the subscribe and unsubscribe calls has to open both bodies to know which is which, and that makes the two-stage lifecycle easy to get wrong. Please give the handlers descriptive names. Behaviour must stay exactly the same.

The component subscribes its first handler to SceneManager.activeSceneChanged during setup. On each scene change, that handler returns early until FindObjectOfType finds an AASauce. When one exists, the handler unsubscribes itself and initialises AASauce.instance if AASauce.isInit is false. It then runs a tween on the fill. The tween's start callback raises onLoadingPageStartAnim. The completion callback subscribes the second handler and raises onLoadingPageFillAmountImageDone. The second handler removes both subscriptions, deactivates the GameObject, kills the tweens on fillImage and destroys the parent. OnDestroy and OnDisable also remove both subscriptions. The numeric suffixes hide all of this, so the handlers read as interchangeable even though their order matters.

I'm going to rename them after what they do: OnActiveSceneChangedRestartFill and OnActiveSceneChangedHidePage. The prefix keeps it clear that both are activeSceneChanged callbacks, and the suffix names the effect. I considered folding both into one handler with a state flag, which the paired subscribe and unsubscribe calls might suggest. I'm not doing that, because it would change the control flow, and all I want here is clarity. The XML doc comments above each method already describe this behaviour, and they stay as they are.

Every reference has to move together. That covers the unsubscribe pairs in OnDestroy, OnDisable and the hide handler, the self-unsubscribe in the restart handler, the subscribe in the tween's OnComplete, and the subscribe in the setup path after SUtil.DestroyIfInPlayMode. Event add and remove match by delegate, so if I miss a single reference, a removal would target a method that no longer exists and the build would fail. It would not leak silently, so the compiler catches any gap. Both methods are private, so nothing outside the class should break. Still, I should search the project for the old names in case anything refers to them as strings or through reflection.

No behaviour changes, so a test only needs to confirm that the sequence is preserved. Changing the active scene with no AASauce present should leave the page visible and the restart handler still subscribed. Once an AASauce appears and the fill tween completes, the next scene change should deactivate the page and destroy its parent. Disabling the component partway through should leave neither handler subscribed.